Several drawing elements set their starting field values (empty strings, grids, reusable lists, quads) inside their constructors rather than where the fields are declared. In TexturedMesh this means that reading the class does not show what PointGrid, CellGrid, TexturePath or the three layer lists start as. Anyone adding a second constructor has to remember to copy every assignment. The wanted outcome is that each field's default is visible where it is declared, with the same starting values as today.

Right now TexturedMesh declares PointGrid, CellGrid, TexturePath, BaseLayer, MainLayer and BlendLayer bare. Its parameterless constructor then assigns a new VertexGrid to each of the two grids, String.Empty to the path, and a new ReusableList to each of the three layers. Texture, HorizontalTile, VerticalTile and Blend get no assignment and keep the language defaults. The constructor does nothing else. The same pattern runs through the sibling drawing classes, such as ClothSimulation, ImageWidget, TileElement, MovieElement and the frame and label types, so I am treating this as one consistent cleanup across them.

I move each assignment onto its field declaration and leave the constructor empty. The alternative the code suggests is to keep everything in the constructor and chain any future constructors to it. That still hides the defaults away from the declarations, and it depends on every new constructor remembering to chain. With field initializers, the values are always set before any constructor body runs. The fields that are not touched today stay uninitialized, so nothing changes for them. Keeping the empty constructor keeps the public parameterless constructor explicit. Where a sibling constructor does real work, such as PuzzleElement setting currentFrame to uint.MaxValue or TextLabel calling its bootstrap, that code stays in place.

One ordering point: initializers run before the base constructor, while the old assignments ran after it. If a base constructor ever calls a virtual member that reads these fields, it would now see them filled in rather than null. That is probably harmless, but it is worth a look in the base classes. A test should construct a TexturedMesh and check three things: the grids and lists are non-null and empty, TexturePath is an empty string, and the untouched fields keep their defaults.